Constructing object-service request messages such as GetObjectRequest forces callers to pass an extension dictionary, even though most calls have none and just pass null. Callers should be able to leave the extension argument out entirely. This removes noise at every call site across the messaging request types.

Both GetObjectRequest constructors take IDictionary<string, object> extension as a required final parameter. The short one checks the object id and forwards the extension to the base. The long one chains into the short one and then stores filter, rendition filter, includePolicyIds, includeAcl and the other optional values. Callers with no extension still have to write null explicitly. Since the extension is already the last parameter in both signatures, I'll give it a default of null.

I'm choosing a default value rather than extra overloads without the parameter. Extra overloads would double the constructor count. Next to the existing overloads, with their nullable bool parameters, they could also make calls that pass null ambiguous.

An existing call that passes null behaves the same as before. I'll apply the same change to the sibling request classes: GetAllVersionsRequest, GetContentStreamRequest, GetRenditionsRequest, UpdatePropertiesRequest, DeleteObjectRequest and the rest.

A test should build GetObjectRequest with both constructors while omitting the extension. It should assert that the object id is kept and that a null objectId still throws ArgumentNullException.